On Mono, opening a connection through this library's named-pipe binding leaves a completed ambient TransactionScope on the thread that opened it. Later transactional code on that thread then misbehaves. Opening a channel should leave no transaction state behind. None of the contracts here flow transactions.

NetNamedPipeBinding is a thin subclass of NetTcpBinding. Its constructor forces SecurityMode.None, and it otherwise inherits the whole binding-element stack from NetTcpBinding. That stack includes the TransactionFlowBindingElement. On Mono, the channel built from that element leaves a completed ambient TransactionScope on the opening thread. No contract in this library flows transactions, so the element adds nothing and only causes harm. I'll override CreateBindingElements to take the base collection and copy every element except a TransactionFlowBindingElement into a new BindingElementCollection. Filtering by type keeps the encoder, transport and any other elements in their original order.

Toggling the TransactionFlow property probably isn't enough, because the element would likely stay in the stack. Removing it by type is direct. I'll also update the class summary to explain why. Any contract carrying TransactionFlow attributes would now fail, so that needs a check. A test should open a channel and assert that Transaction.Current is Nothing afterwards. It should also assert that the binding's elements contain no TransactionFlowBindingElement.